The daily task code in TaskStatistics is hard to read because its locals carry names that say nothing about their role: num, num2, @int and result. A reader has to trace each one to learn whether it holds a task type id, a weight total, a random roll or the saved reward progress. This slows review and invites mistakes when someone touches task selection or reward progress. The local variables should be given names that describe what they hold. Behaviour must stay exactly the same, including saved data keys, selection odds and progress values.

The class builds four daily tasks from saved data. It rerolls them when the slots are empty or a daily refresh comes due. It replaces a single slot on demand. GetOneTask picks a task by weighted random choice, and the reward methods track a progress counter. In each of these places the locals have generic names. In the loading loop and in both refresh paths, num holds a task type id that is cast to TaskType and stored under DataKey.TaskType for a slot. In GetOneTask, num is the sum of task_refresh or task_daily weights, num2 is the roll from UnityEngine.Random.Range, and result is the parsed id. In the reward-reset method and AddCompleteConut, @int is the value read from TaskRewardProgress.

Nothing here is broken. The problem is only readability. The same name num means an id in three methods and a weight total in a fourth, so a reader cannot carry any meaning over from one method to the next. The @int spelling is legal C# but looks odd and hides that the value is a progress count. I plan to use id for the task type id, weight for the running total, rand for the roll, and progress for the reward counter.

I am keeping this to renames only, with no restructuring. One option would be to pull the repeated pattern into a helper: pick an id, RemoveTask, cast, build a DailyTask, store it in Tasks, then SetInt. Another would be to merge the duplicated ternaries in GetOneTask into one weight accessor. Both are reasonable, but they change the shape of the code and make review harder. A plain rename can be checked line by line. The one structural change I allow is in GetOneTask: I return the parsed id directly and drop the result temporary, because that temporary added nothing.

Edge cases have to survive unchanged, and the renames must not alter any expression. GetOneTask still calls Random.Range(0, weight) with an exclusive upper bound and breaks out of the loop when rand < 0. If every weight is zero, behaviour is whatever it was before: the roll is 0, it never drops below zero, and the loop then runs j past the end of the list. I am not fixing that here, but someone should look at it separately. The id is still parsed from task_id.Substring(6, 1), so only one character is read. In the refresh loop, the tutorial check on Step == 12 still chooses refresh weights over daily weights. The reset still clamps progress with Mathf.Max(progress - 25, 0). AddCompleteConut still writes progress + 1 and gives the same value to all three rewards.

None of these are public members. Persisted data is keyed by DataKey and slot index, not by variable name, so saved games are not affected. No other file should need changes. The misspelled method names AddCompleteConut and AddConut are public, so I leave them alone; renaming them would mean checking every caller.

If tests exist or get written, they should pin down the behaviour that must not move. With a fixed random seed, GetOneTask should return the same id for a given weighted list under both the refresh flag and the daily flag. Reloading should restore the same TaskType in each of the four slots. A reward reset should take progress down by 25 and never below zero. AddCompleteConut should raise the stored progress and all three Reward.Count values by exactly one.